The constant that holds the "CT+IRDISABLE" command name is misspelled "IRDISNABLE". The wire string itself is right, but the typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, and the command sent to the device must stay the same.

The readonly field RO_STR_CT_NAME_IRDISNABLE holds the string "CT+IRDISABLE". Only the identifier is wrong. The text sent on the socket is already correct, so this is a naming cleanup and not a behaviour fix. I am renaming the field to RO_STR_CT_NAME_IRDISABLE and keeping its value byte-for-byte. I could add a second, correctly spelled field and leave the old one in place, but that would just leave two names for one command. A straight rename is cleaner. The field is private, so nothing outside the class depends on the old name.

The other place that has to change is the cbxDisableIR handler, which builds sCommandTx from this constant followed by RO_STR_CT_COMP_BRACKET_LEFT. I'll search the class for any other references before building, because a missed one would fail to compile. A test should check that toggling cbxDisableIR still sends a command starting with "CT+IRDISABLE" followed by the left bracket.